Several event handlers and helpers in the diagnostics viewer use local variable names that say nothing about what they hold: `nodeLayout2`, `child2`, `step2`, and two unrelated uses of `num`. The same kind of name appears in a few other places in the viewer. Anyone reading or reviewing these methods has to trace each variable back to its assignment to learn what it means, and that slows down maintenance and invites mistakes. Please give these locals descriptive names that match their purpose. Runtime behaviour must stay exactly the same.

This is a readability pass over one class and a few other files in the viewer, and it touches nothing else. The node-selection handler names its selected node `nodeLayout2` even though there is no first one. The column setup uses `num` for the running index that each `ColumnSelector` receives, starting at 5. The tree builder names the "Secondary Path" node `child2`. The detection-step loop iterates with `step2`. The step-name formatter stores the position of " - " in another `num`. Every one of these names hides its purpose, so readers fall back on the comments to learn what the variable holds.

The cause is just poor naming. The fix is to give each local a name that says what it is: `nodeLayout`, `columnIndex`, `secondaryNode`, `detectionStep` and `separatorIndex`. I considered going further, for example folding the " - " handling into a helper or restructuring the tree grouping. That would mix a behavioural change into what should be an obviously safe edit. I keep it to renames only, so the change can be reviewed at a glance and verified by compiling.

The edge cases are all about scope. In C#, a local cannot reuse a name already declared in an enclosing scope of the same method. So I need to confirm that no other `nodeLayout` exists in the selection handler and no other `columnIndex` exists in the column method, including inside the loop that uses `si` and `textColumn`. The same check applies to `secondaryNode` next to `strat` in the tree builder and `separatorIndex` in the formatter. `detectionStep` is a foreach variable alongside the parameter `step`, so it must stay distinct from it, and it does. I also have to rename every use of each variable, not only its declaration. For example, `nodeLayout` is passed to both `FillTestResults` and `CalculateAvailableSuspectsFromStep`, and `secondaryNode` is used again in the empty-check and in `tree.Remove`. One oddity is that the secondary node's `Tag` is set to `strategy.PrimaryProcedures`. I am leaving that expression exactly as it is here, because this change only renames. It probably deserves its own look.

The same problem exists elsewhere in the viewer, so I apply the same treatment there in the same pass. That covers `value2` in the attribute grid, `num` as a node count in the painter, `tn1` in the test tree search, `str` in the row filter, `path2` for the rounded node outline, and `flag` in the bracket-token parser. The parser variable becomes `inToken`, since it tracks whether we are between '{' and '}'. None of these alter conditions or control flow.

Nothing public changes, so callers and designers need no updates. All of these are method-local variables, not fields or parameters.

For verification, the build passing is the main guard, because a missed reference fails to compile. Beyond that, a test should pin down the formatter. For a step whose description contains " - ", the result is the step name, " - ", and the text before the first separator. For a step whose description lacks " - ", the separator branch does not trim anything. A second test should check that the extra attribute columns still get selector indexes 5, 6, 7 and so on. A third should check that the "Secondary Path" node is still removed, together with the primary grouping node, when it ends up with no children.